The object pool in GameObjectCached keeps its cache in a dictionary called `cachedBullets`, but the pool is shared by any prefab, not only bullets. The misleading name makes the pool harder to read and reuse. It should be named for what it actually holds, with no change in behaviour.

GetObject keys the static dictionary by `prefab.name`. It creates an empty list and adds it the first time a key is seen, and otherwise reuses the stored list. Nothing in that logic is specific to bullets, yet the field is called `cachedBullets`. Anyone reading a call site for a non-bullet prefab would assume they are using the wrong helper. I am renaming the field to `cachedObjects`. This is a pure rename inside this class. The ContainsKey check, the Add, and the indexer lookup all switch to the new name, and the control flow stays the same.

The field is private static, so no other file can reference it, and nothing outside needs updating. I am doing the same kind of cleanup in PlayerController at the same time: clearer names for the continue flags and the instantiated objects. Behaviour stays identical. The only useful test is that pooled objects for a given prefab name are still reused across calls.